The HTTP request and response handling in the XPayClientNet client is cluttered with redundant conversions. Values that are probably already strings, such as exception messages, the MID, and response field names, get `.ToString()` called on them, and integer comparisons cast a literal zero to `int`. This noise makes the long `WebException` handling block harder to read and review. I want these redundant calls and casts tidied away. Every log line, error message, result code and protocol decision must come out exactly as before. This is a readability cleanup, not a behaviour change.

The code builds a lot of text by concatenation. The MID-lookup failure message appends `MID.ToString()`. The large `switch` over `WebExceptionStatus` sets `m_szErrorMsg` to a label plus `e.Message.ToString()` in every case except the default, whose log line also appends `e.Message.ToString()`. The generic `catch (Exception e)` does the same. The response-parsing loop passes `m_szResNames[k].ToString()` both to `XPayClient.IsAcceptLog` and into the debug log line. Separately, the two checks on `defaultSecurityProtocols` compare against `(int)0`. None of this is wrong, but the conversions do nothing, and there are about twenty near-identical cases, so the repetition adds up to real noise.

`Exception.Message` is a `string`, so calling `ToString()` on it just returns the same instance. In C#, string concatenation with `+` already handles a string operand directly. `MID` is probably a string, since it is passed straight to `Config.value`, and `m_szResNames` is probably a string array, which is worth confirming before I touch it. The zero literal is already an `int`, so the cast is pure decoration. I'll drop the `ToString()` calls on these string-typed operands and drop the cast, leaving everything else alone.

I'm deliberately not touching the conversions that do real work. `XPayClientDefine.LGD_ERR_*` values are probably numeric constants, and `m_szResCode` needs their text form, so those `ToString()` calls stay. `e.ToString()` appended after the switch and in the generic catch produces the full exception dump with stack trace, which is different from `Message`, so it stays. `vl.ToString()` converts a parsed response value and stays too. I also considered collapsing the switch into a lookup table of label and code per status. That would shrink the block a lot, but it would be a structural change, and the `Timeout` case additionally sets `m_bTimeout`. That goes beyond what I want from a cleanup, so I'm keeping the switch as it is.

On edge cases: for non-null strings the output is byte-for-byte identical. The one place behaviour can differ is a null operand. Previously `x.ToString()` on a null would throw `NullReferenceException`, whereas concatenation treats null as empty. For `e.Message` this should not arise in practice. For `MID` a null would now produce a log line instead of an exception at that point, though `Config.value(MID)` runs first and may already react to null. I haven't checked how it behaves. For `m_szResNames[k]`, a null entry would now reach `IsAcceptLog` as null instead of throwing at the call site. I should look at how `IsAcceptLog` treats a null name before assuming that is harmless.

Nothing outside these expressions needs to change. The strings passed to `XPayClient.Log.Log`, the values assigned to `m_szErrorMsg` and `m_szResCode`, and the `defaultSecurityProtocols > 0` conditions guarding both the `UserAgent` suffix and the `ServicePointManager.SecurityProtocol` assignment keep the same meaning. No signatures change, so callers are unaffected.

A test should pin down that the error text is unchanged. Forcing, for example, a `NameResolutionFailure` and a `Timeout` should still yield the same `m_szResCode`, a `m_szErrorMsg` starting with the same label followed by the exception message and then `" : "` plus the full exception text, and `m_bTimeout` set only for the timeout. A second check should confirm that a positive `defaultSecurityProtocols` still changes the user agent and protocol, and that zero leaves both untouched. A third should cover the response-name debug logging still emitting `name = value`.